The codebase has accumulated redundant noise such as casts, explicit lambda parameter types and split declare-then-assign statements. This makes simple logic harder to read. Tidy it so the message-construction branches read plainly, with behaviour and the message types produced unchanged.

When `screen` is null, the message-building code picks between `IntroScreen.MajdMessage` and `IntroScreen.NourMessage` by `direction`. In the picture-command branch it picks between `PictureMessageSent` and `PictureMessageReceived`. Each true arm is cast to `(Message)`. That cast exists only so the conditional operator has a common type when the two arms are unrelated subclasses. Since the result is assigned straight to `message`, a target-typed conditional expression makes the cast unnecessary. I want to drop it rather than add a matching cast on the other arm or split the branch into an if/else, because both of those add noise instead of removing it.

This depends on the project's C# language version allowing target-typed conditionals, which I still need to confirm in the build settings. Otherwise the bare ternary will not compile. I also need to confirm that `message` is declared as `Message` and not `var`. The same cleanup applies elsewhere: explicit lambda parameter types, a field that appears unused, and split declarations. The check is that the build succeeds and each direction still yields the same concrete message type.